Every time the screen sets up its SignalR hub connection, it builds a new one. The earlier connection is never torn down. Old connections pile up, and when one closes its reconnect logic can start yet another connection. The screen should keep exactly one live hub connection.

The setup method builds a new HubConnection from MyScrDesc.CommandServer plus "signagehub" and hooks Closed. That handler logs the exception, disposes the connection, waits backOff seconds and then retries. Nothing in the class remembers the connection. When setup runs again, the earlier connection is left alive with its own Closed handler still attached. Each stale connection that later closes can trigger another reconnect, so connections can multiply. I will keep the current connection in a field. When a new one is built, I swap it into the field and dispose the previous one.

Disposing the old connection probably fires its Closed event. Its handler would then reconnect and undo the replacement. So the handler first checks that its own connection is still the one in the field, and returns if it is not. The swap happens before the dispose so that check already sees the new connection. A test should confirm that calling setup twice leaves one live connection and no extra reconnect.